Enemy warriors don't hit the hero the way their stats say they should. The damage the hero takes doesn't follow the warrior's current attack power. After its opening physical strike, the warrior's attack pattern also goes to the wrong next step. Fights against warriors need to play out as designed.

When a warrior attacks, it works out `power` from its pattern. On `battlePatternNum==0` this is `dataSet.attackPoint` with `magicAttack` false; otherwise it is `spellPoint*1.5f`. The hit is then queued on the target. A warrior target gets `myPower`, but the hero branch also hands `myPower` to `player.registeredDamage`. So the hero never receives the `power` just chosen for this attack, and I'll check how `myPower` is derived to be sure. The hero's `GetDamage` already subtracts defense, so `power` is the right raw figure. After the physical strike the code only increments `battlePatternNum` to 1. The pattern needs to land on 2 instead, so I'll set it to 2 directly and then confirm how the rest of the pattern logic reads that value.

On the hero's side, `OnParticleCollision` will ignore zero damage and clear `registeredDamage` after applying it. That way several particles can't stack the same hit. `GetDamage` will also use `dataSet.def`. A test should pin the hero's HP loss to `attackPoint` on the first attack and `spellPoint*1.5` on the next, minus defense.